The canvas's static state has names that say nothing. The current screen is read as `BaseCanvas.l`, and the screen width and height as `BaseCanvas.wc` and `BaseCanvas.e`. The test session helpers and the client's message handlers use these everywhere: logging in and out, restarting, returning to the hub, checking whether a box fits on screen. At each call site you have to remember what the letter means. I want these members to have names that say what they hold, with every use updated. Behaviour must not change, and the login, restart and scene tests must pass as before.

Today every session helper finds out where the game is by reading `BaseCanvas.l`. `Restart` keeps its old value and waits until a new `LoginScreen` takes its place. `LogIn` checks it for `LoginScreen` and `AreaSelectScreen`. `LogOut`, `Hub` and `FriendsMenu` branch on its type. `Field`, `Fill` and `Title` read private members or the title through it. `Current` is just a cast of it to `GameScreen`. The on-screen check in the label helper compares against `BaseCanvas.wc` and `BaseCanvas.e` as the right and bottom limits. From the code alone these names are unclear, and nobody reading the tests can tell what `l` is without opening the canvas.

The fix I want is to rename the members themselves on `BaseCanvas`: `l` becomes `CurrentScreen`, `wc` becomes `ScreenWidth`, and `e` becomes `ScreenHeight`. The tests already hint at another option, which is to send everything through the existing `Current` property or add a few aliases on the test side. That would only hide the names in one file, though. The client's message handlers also cast `vn.me.core.BaseCanvas.l` to `GameScreen`, `BetScreen` and `ShopScreen`, and an alias would leave two names for the same state. Renaming at the source means every reader sees the same meaningful name.

This is purely a rename, so semantics have to stay the same. `Restart` depends on reference inequality between the saved screen and the new one. That still holds because it is the same field under a new name. The `Title` getter keeps its null check and its double cast through `object`. The `is` and `as` tests in `Wait` and `Until` keep exactly the same conditions, including the 20000 timeouts. The bounds check keeps `x + 60 > width` and `y + 18 > height` unchanged.

The main risk is reflection. `Private<T>` looks fields up by string, but only on the screen objects ("mode", "optionToggle", "serverDialog", "userNameField", "passwordField"), not on `BaseCanvas`, so those lookups are unaffected. I still need to search for anything that reaches the canvas's own fields by name, or that exposes `l` through another path. A rename would miss that kind of use at compile time.

Besides this session file, the same substitution is needed in the scene tests that write out `vn.me.core.BaseCanvas.l` in full, in the login tests, and in the App.Client handlers for bets and shops. The handlers do things like `RemovePopup(GameScreen.ActivePopup)` and `SelectTab`. There are probably more files that use `wc` and `e` for layout, and each of those needs the new names too. The compiler will flag any direct use I miss, which makes the rest of this mechanical. I should check that nothing else on `BaseCanvas` already uses the new names.

No new test is needed. What has to hold is that the existing suite builds and behaves the same. That means a wrong password leaves the current screen a `LoginScreen`, and a right one reaches `AreaSelectScreen`. Restart with "remember" must restore the fields and the toggle. Entering home must reach `HomeScreen`, and the message-screen flow must reach the reply popup. Together these cover the current-screen field on every path I am touching.